The form control importers read their settings from single-letter members on the control's property bag, such as e, z, y, aa and ak. Nobody can tell which member holds the linked cell, the value, the placement or the name, which makes these importers hard to review and easy to break. The members should have readable names that keep their current order, and importing must behave exactly as before.

Each import method, including ImportDefaults, ImportLocked, ImportPlacement, ImportName, LoadLinkedCell and LoadValue, reads one string from context.Properties.e with a null-conditional access. It returns early when that string is empty; ImportName instead sets Display3DShading to true. The nested object and its fields have letter names (t, w, x, y, z, aa, ab, ad, ag, ak, al) that say nothing about their purpose. The same fields are read in several control classes and in the deserializer, so I rename the container to Layout and its fields to numbered Text members. The numbers follow the existing letter sequence, with t as Text01, w as Text04, z as Text07, aa as Text08 and al as Text19. Keeping that ordinal mapping is deliberate. I do not guess semantic names per field, because a wrong guess would mislead, and a strict positional scheme makes it easy to check that no read has moved to a different field.

Every reader has to move together: the sibling control importers, DeserializeControl reading the type name from Text01, and the ImportControl signature, where the properties type becomes ChartOptions2. Related renames elsewhere, Properties to Target on the layer and LayoutElement to DrawingElement, still need a consistent sweep through the project. Existing import tests should pass unchanged. A useful check loads a workbook whose controls set a linked cell, a value, placement, a selected index and a name. It should confirm each lands in the right property, and that an empty or missing layout still takes the early-return or default path.